The optional-services offer function no longer matches the shared GDS model. The constructors it calls for the service offer and for the offers result appear to have new parameter names, so the named arguments here fail to compile and the Travelport data-fabric build is blocked. The function should build again against the current model. Every field of a Travelport optional service must still reach the matching part of the offer: status, segment refs, key, type, quantity, supplier, SSR, issuance reason, sub code, description, prices, taxes and private flag. The raw response and the per-passenger grouping must still be carried on the result.

The function walks the optional services of the Travelport reply. For each one it builds a `ServiceOffer`. Availability is true when the status is "Offered". The air segment refs are distinct. The description lines are joined with newlines. Total, base and tax prices are wrapped in `MoneyValue` when present, and the private flag is passed only when `PrivateSpecified` is set. Offers are grouped per booking traveller. The function then returns a `GdsOptionalServicesOffers` built from the response and the per-passenger `PaxServiceOffers`. Both constructor calls use named arguments (`available:`, `paxRef:`, `source:`, `offers:` and so on). Those names probably no longer exist on the shared model types, so the calls break.

For the result object the fix is plain: it takes two arguments, and I rename them to `serviceOffersResponse` and `paxOffers`. That keeps the call readable and checked by name. For `ServiceOffer` I could rename fifteen named arguments to whatever the model uses now. I prefer positional arguments in declaration order instead, so this call stops failing each time the model renames a parameter. I still need to check the current parameter order of `ServiceOffer` in the model before relying on it.

The risk is silent mix-ups. Several adjacent parameters are strings: status, key, supplier code, SSR code, issuance reason, sub code and description. The three prices are all `MoneyValue`. If two of these are swapped, the compiler will not notice. So the order has to be checked against the constructor declaration, not guessed from the old named list. The nullable bool for `isPrivate` must stay last and still be null when `PrivateSpecified` is false.

A test should feed one optional service with a distinct value in every field. It should then check each property of the resulting offer: status, key, supplier, SSR, reason, sub code, description, and total versus base versus taxes. It should also check that the result exposes the original response and the passenger grouping.